In the GNSS measurement dialog, picking a collection mode from the mode chooser has no effect today. The chosen mode is not stored in the measurement settings, and the mode button keeps showing the old mode. Both should follow the user's choice.

The mode chooser returns a DialogResult along with a value. On acceptance that value is the chosen mode index, and the comment says it runs from 0 to 3. Nothing in this dialog handles that answer, so gpscoll_mode in _iGnssDriverModel.MeasureModeSettings never changes and the button label goes stale. I am adding a callback that takes the result and the value. It writes the index into gpscoll_mode and then calls SetButtonMeasurementMode so the button shows the new mode. It ignores any result other than Accepted, a value that is not an int, and a negative int.

I am not adding an upper bound, so a value above 3 would still be stored. That is probably fine as long as the chooser only offers four entries, but I should check. I also still need to pass this callback where the chooser is opened; that call site is probably elsewhere in the file or project. A test should show that an accepted index is stored and the button updates. It should also show that a cancelled result, a non-int value or a negative value leaves gpscoll_mode unchanged.